Several test classes each build their own way of asking the engine which objects are currently alive and whether a given asset bundle is open. SceneTests has private helpers for this. SettingsTests, MappingsTests and BindingsTests repeat the raw FindObjectsByType call inline, each with its own interop import. That duplication makes the tests noisier and easy to get subtly wrong. We want one shared way, available to every test class, to ask "what live objects of this type exist?" and "is the bundle with this name loaded?"

Right now SceneTests defines a private static Live<T> that calls UnityEngine.Object.FindObjectsByType with Il2CppType.Of<T>() and FindObjectsSortMode.None, then filters with OfType<T>(). It also has a private Loaded(name) that checks whether any live AssetBundle has that name. Other test classes can't reach those helpers, so they write the same call by hand. BindingsTests and MappingsTests each have an inline lambda that checks for a specific bundle name inside Fresh.Until. SettingsTests asserts that the returned array is empty. Every one of these files imports Il2CppInterop.Runtime only for that single call.

Fresh is already the static home for shared test plumbing such as Run, Load, Until, Log and All. So I'll move Live<T> and Loaded onto Fresh as public statics and point every caller at them. I considered a base test class instead, but that would force an inheritance relationship these classes don't otherwise need, and it would sit apart from the other helpers the tests already call through Fresh. Inside Fresh I'll fully qualify UnityEngine.Object and Il2CppType. That way the file doesn't gain an Object alias that could clash with System.Object.

Once the callers switch over, SceneTests no longer needs its `using Il2CppInterop.Runtime` or its `Object = UnityEngine.Object` alias. The interop import can also go from SettingsTests, MappingsTests and BindingsTests. SettingsTests and MappingsTests also drop `using UnityEngine.UIElements`, which they should no longer need. It's worth a compile check that nothing else in those files still relies on either namespace. Behaviour has to stay exactly the same: the same sort mode, the same OfType filter, and the same name match against b.name. The existing tests are the test here. They should pass unchanged.